Filling a one-dimensional number array with VisArrayFillNumber grows it one element too far. Asking for count elements raises the upper bound to lower bound + count, leaving an extra trailing zero. The fill should grow the array only to exactly count elements. It should behave the same for long and decimal number arrays, including a SalDecimal fill on a SalDecimalArray, which should do a real fill.

Today SalLongArray.VisArrayFillNumber does the fill itself. It returns False for rank above one. When UpperBound(0) is below LowerBound(0) + count, it sets the bound to LowerBound(0) + CInt(count). Then it walks storage slots 0 through IndexDim0(UpperBound(0)), writing newValue while the slot is below count and SalLong.Zero after that. That bound is off by one: an array with lower bound 0 filled with count 3 ends at upper bound 3, so it holds four elements. DecimalArray and SalDateArray use the same expression, so they need the same - 1 correction. SalDecimalArray needs an override for the SalDecimal fill. Rather than copy this block into each SalNumberArray subclass, I am moving it into a generic protected FillDim0(Of T) on SalNumberArray, which takes the value and that type's zero. SalLongArray and SalDecimalArray then become one-line calls. The trace source moves from a fixed "SalLongArray" to Me.GetType().Name, so each subclass logs under its own name.

Edge cases stay as they were. A count above Integer.MaxValue makes CInt throw, which is traced and returns False. A count of 0 leaves the bound alone and zeroes every slot. An array already longer than count keeps its bound, and the tail is zeroed. Tests should pin down three things. First, filling a short array with count 3 gives upper bound lower + 2. Second, a longer array keeps its bound with a zero tail. Third, a two-dimensional array returns False.